The encryption helper that turns plain text into a Base64 cipher string declares a local that starts empty, is assigned once deep inside the nested using blocks, and is then returned straight away. I'd like that noise gone so the method reads more directly, with identical output.

Right now the method declares cipherText as string.Empty before the PasswordDeriveBytes block. Inside the innermost cryptoStream block, after Write and FlushFinalBlock, it sets cipherText to Convert.ToBase64String of memoryStream.ToArray() and returns it on the next line. The early initialisation serves no purpose. It is never read on any other path. It only makes the reader look for some fallback use that does not exist. I'll drop the declaration and return the Convert.ToBase64String expression directly.

I'm keeping the return where it is, inside the using blocks and after FlushFinalBlock. Moving it outward would mean keeping the variable alive across scopes, which is the clutter I want removed. The output should be byte-for-byte the same. The variable is local to this method, so nothing else in the file needs changing. A round-trip test with fixed passphrase, salt, hash algorithm and iteration count should confirm that the Base64 output is unchanged and still decrypts to the original text.